The inventory scene and several smithing scenes (set-option change, orb carving, transcendence, and others) each carry their own copy of the same plumbing. That plumbing covers the grid scroll setup, hero lookup, stub attach and detach, back-key handling, sorting state, and the item-list refresh sequence. Any fix or behaviour tweak to this shared flow has to be made in every scene, and the copies are already drifting apart. I want these scenes to share one common foundation. Each scene should keep only what is specific to it. Visible behaviour must stay the same: tabs, tooltips, new-item thumbnails, lock actions and server message handling.

EquipmentScene derives from BaseScene and implements GameServer.Stub directly. In Awake it pulls InfiniteScroll and GridItemControllerLimited off _infinite_scroll_obj. In Start it calls OnRuntimeLoadedInScene, attaches itself as a stub, caches Hub.user._selected_hero and opens the default tab. Update forwards to EscapeManager's back key, and OnDestroy detaches the stub. It also owns _item_bases and the sorting order and type. Its list refresh sets tooltips off, the guide mark to None, the grid max and list, calls Init on the scroll, wires OnClickGridItem and turns the new thumbnail on. AlchemySetOptionChangeScene, OrbCarvingScene and SmithMainTrans repeat almost exactly this, so the duplication is the real problem.

I'm moving all of it into a SmithSceneBase that these scenes inherit. EquipmentScene keeps only its tab objects, counts, empty-list title, sell and disassemble widgets, and _selected_category. Its startup becomes an override of SmithSetting that calls base.SmithSetting() first, which probably caches _hero and whatever else the base needs, and then runs ChangeTab. The grid configuration collapses into one SetGridItemList call. That call takes the guide type, the click callback, a tooltip flag and a new-thumbnail flag. EquipmentScene passes false and true to keep its current no-tooltip, show-thumbnail behaviour. The set-option scene relies on the defaults, which must therefore mean tooltip on and thumbnail off. After that call EquipmentScene still sets its lock action and calls RefreshShownMarks itself, because lock handling exists only in the inventory. ProcessReceivedMessage becomes an override, so the base must declare it virtual and own the Stub implementation.

One alternative is a helper utility that each scene calls, but that still leaves every scene with its own Awake, Start, Update and OnDestroy copies. A base class removes those lifecycle duplicates entirely. OrbCarvingScene also needs its own Awake for the orb scroll, so the base Awake has to be protected virtual. The old _is_setting guard in Start, which stops SmithSetting from running twice when a caller invokes it before Start, probably moves into the base as well. I still need to check that the base Start keeps that guard. Otherwise EquipmentScene could run ChangeTab twice. The base also has to get the attach and detach order right for OnDestroy.

The remaining scenes, including the hidden ones, need the same conversion. Their prefabs must still assign the serialized fields that move into the base, such as _infinite_scroll_obj, the slots, the guide text and the cost text. The serialized names should stay identical so Unity keeps the references. Tests should confirm the inventory tabs open with no tooltip, new thumbnails and working lock toggles. They should also confirm that message handling still reaches the override, and that each scene initialises exactly once, whether SmithSetting is called before Start or not.